The social timeline no longer builds against the current database and timeline enums. It still refers to edge types, object types and a filter value that do not exist under those names, and the old duplicate `DBObjectType` in the database layer, which held unrelated members, is going away. Until the timeline uses the real member names, nothing compiles. It should keep the same behaviour under the correct names: posts, shared activity posts, job adverts and events appear as before, comments appear under their posts, tagged characters show, and the unfiltered view shows everything.

Right now `UISocialTimeline` walks `dbAccess.edges` and starts an entry only for edges of type `DBEdgeType.Creation` or `DBEdgeType.Tag`. It skips nodes that are `Unknown` or `Reward`, and sends `Post` and `PostNeedComment` nodes to `AddTimelinePost`. The filter setup, `AddTimelineJobAdvert` and `AddTimelineEvent` all test `TimelineFilterType.All` for the unfiltered case. Tag lookups match `Tag` edges whose origin is the post or event. The commenter lookup looks for a `Creation` edge whose origin is the comment node and takes its destination as the user.

None of these names match the enums the rest of the project now uses. The `DBObjectType` sitting next to `DBNode` lists User, Subject, Lesson, Section, Topic and Exercise, which has nothing to do with social media, and it is being deleted. The real definition probably lives elsewhere, with `Post`, `SharedActivityPost`, `Comment`, `User` and the event types. Other code is moving at the same time: `DBTesting` switches to `DBEdgeType.Authored` and `CommentOn`, and the relationship code uses `RelationshipChangeEvent` and `CoupleFullyLevelled`. The timeline has to follow the same vocabulary.

The mapping is mostly one-to-one by meaning. `Reward` becomes `Comment`, since the code already treats those nodes as the comments themselves. `PostNeedComment` becomes `SharedActivityPost`, and `Tag` becomes `Tagged`. `TimelineFilterType.All` becomes `None`, meaning no filter applied, so the unfiltered branch still turns off node data search and node filtering, and events and job adverts still show when nothing is selected. The `Creation` edge needs more care. `DBTesting` uses `Authored` for an edge running from user to post, but the timeline's commenter lookup expects the content node as origin and the user as destination. So the matching member is `AuthoredBy`, not `Authored`. Picking `Authored` would compile, but the commenter search would silently fail and comments would vanish. The same `AuthoredBy` check, together with `Tagged`, is what starts entries in the main loop.

Because node and edge types are stored as integers, what counts is that the writers of these rows use the same members. The social posting code needs a look to confirm it writes `AuthoredBy` and `Tagged` edges with the content node as origin. If it writes `Authored` instead, the timeline will build but show nothing. I could cast literal integers to keep matching old rows, but that would only hide a mismatch, and it would undercut the point of having one enum.

Several comments in the file still speak of Creation and Tag edges and of Reward nodes, and the inline note about `PostNeedComment` remains. They are only wording. I'll keep them in mind, but they don't affect behaviour. The event loop skips the starting edge by reference and then treats every other `Tagged` edge as an added character, and that logic is unchanged. For the good and bad post filters, comment nodes are still added to the node filter list so comment emoticons can qualify a post.

A test should build a small graph. It needs a `Post` and a `SharedActivityPost`, each with an `AuthoredBy` edge to a user, and a `Comment` node with its own `AuthoredBy` edge and a comment-on link to the post. Then check four things: each post produces exactly one entry, the comment produces none of its own but shows under its post with the right commenter, a `Tagged` edge adds the tagged user, and with the `None` filter both events and job adverts appear while `GoodPosts` includes `Comment` in the node filter list.